The scan-scheduling screen no longer compiles after the namespace reorganisation: the recurrence type it writes when a scan is saved refers to a recurrence enum that no longer resolves. The GUI needs to build again, and the None, Daily, Weekly and Monthly choices must still save correctly.

When the scan is saved, the code switches on the selected `cboRecurrence` value. It maps "NONE", "DAILY", "WEEKLY" and "MONTHLY" to `ScanRecurrence.OneTime`, `Daily`, `Weekly` and `Monthly`, casting to long for `scan.RecurrenceTypeID`. After the reshuffle, `ScanRecurrence` is no longer a usable source for that ID. The recurrence type is a database concept, so I take the values from the DAL's `iQDatabase.Recurrence` enum, with "NONE" mapping to `Recurrence.None`.

I can't write `iQNetScan.DAL...` inside `namespace solvoDor.iQNetScan.GUI`. There the leading `iQNetScan` binds to `solvoDor.iQNetScan` first, so I qualify with `global::`. Adding a using alias at the top of the file would also avoid the clash.

The risk is stored data. I still need to confirm that the numeric values of `Recurrence` match what existing scan rows and the scheduler expect, especially for None versus OneTime. Any other code that reads `RecurrenceTypeID` back into `ScanRecurrence` probably needs the same switch. A test should save a scan with each combo choice and check the stored ID, then reload the scan and confirm the same option is selected.